The view models are full of casts that do nothing. The position grouping code casts every `CollectionViewGroup.Items` to `ReadOnlyObservableCollection<object>`, even though that is already its declared type. Other files cast `null` to `CultureInfo`, cast a string to string, cast `InstanceView` to `CollectionView`, and wrap lambdas in `(Action)` before passing them to `Dispatcher.BeginInvoke`. These casts make the code harder to read, and some of them suggest a runtime type check that never happens. Please remove the redundant casts and leave behaviour unchanged.

When a top-level position group is built, the code branches on the group type name. For each of the stock, bonds, fund, future and option branches it constructs a `StockPositionGroupGroup`, `FuturePositionGroupGroup` or `OptionPositionGroupGroup`. Each time it passes `viewGroup.Items` with an explicit cast to `ReadOnlyObservableCollection<object>`, along with the shared `_CollectionSynchronizationLock`. In WPF, `CollectionViewGroup.Items` is already declared as that type, so the cast never converts anything and can never throw. The base `CreatePositionGroup` uses `as` for the same purpose, which also does nothing. I'll pass `viewGroup.Items` directly in all five branches and in the base method. The constructor overload that gets chosen stays the same.

The comment above the first branch says the cast assumes the items arrive as a read-only observable collection and that any other type would throw. Once the casts are gone, that comment describes something that no longer exists. It needs rewording so it only states what is still true: the parent lock is shared, so one lock guards the whole tree.

The same cleanup applies elsewhere. `(CultureInfo)null` passed to `ResourcesHelper.GetResource` may be there to choose between overloads, so before dropping it I need to check that a bare `null` still resolves to the same overload and does not become ambiguous, especially where a `WordsType` argument comes before it. The `(string)msg` cast is dead because `msg` is an interpolated string. For `InstanceView`, I need to confirm its declared type exposes `Count` directly. Dropping the `(Action)` wrappers around lambdas and anonymous methods passed to `Dispatcher.BeginInvoke` relies on C# 10 natural delegate types to convert them to `Delegate`. The project's language version has to allow that, or those call sites stop compiling.

The compiler catches most mistakes here: the build must succeed with the same overloads chosen as before. A behavioural test is still worth having. It should group positions by top-level type, confirm that each branch produces the expected group class with its `DisplayName` and group property name set, and confirm that the child groups still populate from the view group's items.